The mission popup's countdown timers run slow. Both the main mission countdown and the SP regeneration countdown in the user model lose time: if an update falls partway through a second, that fraction is dropped and the countdown falls behind real time. Over a long session the displayed time drifts. Each timer should track real elapsed time exactly, with no time counted twice and none lost.

Right now, each update calls weldarel.util.Util.calculatingTimePass(lastTime). Per the existing comment, it returns whole units elapsed since the reference time, and the unit seems to be seconds. That value is subtracted from countDown, and then lastTime is set to System.DateTime.Now. The reset is the bug. If 1.7 seconds have passed, one unit is subtracted but the clock jumps forward the full 1.7 seconds, so 0.7 is thrown away. Updates that come more often than once a unit make it worse: frames under a second return zero, and if Now were stamped each time, the countdown would never move. The SP timer, with UserModel's lastTimeSp and countDownSp, has the same pattern.

The fix is to advance the reference by exactly what was counted, with lastTime.AddSeconds(timePass), and the same for lastTimeSp with mTimePass. Any leftover fraction then carries into the next update. When timePass is zero, lastTime stays put and the fraction keeps building up. That is right, and it is why I don't just use fractional Now deltas here. I should check that calculatingTimePass really returns seconds, because AddSeconds assumes it. A test should simulate updates at sub-second intervals and confirm that the total decrement matches whole elapsed seconds.